The C# proxies in the valsafen.spooler namespace look up several Java methods using descriptors that still name the old sos/spooler package. Examples are Web_serviceBean's getDelegate and getParams, and similar methods on TaskBean, Variable_setBean and the order-style bean. The Java classes now live in valsafen.spooler, so these lookups describe return and parameter types that no longer exist under that name. Any method whose signature names a spooler type fails to bind or to map correctly. All of these descriptors should name the valsafen/spooler types so the bean methods resolve and return the right wrappers.

Right now Web_serviceBean's InitJNI stores the class and resolves four method ids through GetMethodID. Two of them, getDelegate and getParams, use descriptors ending in Lsos/spooler/HasBean; and Lsos/spooler/Variable_setBean;. The JavaMethodAttribute on those two C# methods carries the same old strings. getName and getForward_xslt_stylesheet_path only involve java/lang/String and are fine. The Java types these signatures name now sit in the valsafen.spooler package. A descriptor pointing at sos/spooler therefore names a class that isn't the one the method actually returns. Either the lookup fails, or the attribute no longer matches the real Java method, and the C# wrapper mapping for that return value breaks.

The fix is to change the package path inside each descriptor string to valsafen/spooler and leave the method names and arity alone. I'm not adding a mapping layer or rewriting descriptors at runtime. These strings are static and have to match the JVM's view exactly. The fix also has to be symmetrical. The GetMethodID call and the JavaMethodAttribute for the same method must carry the identical descriptor, or the proxy resolves one thing and advertises another. The comment about getParams returning a Variable_setBean rather than a Variable_set still holds. Only the package part changes.

The same rename has to go through every sibling proxy in the same pass. TaskBean needs it for getDelegate, getError, getWeb_service_or_null, getJob, getWeb_service and getParams. Variable_setBean needs it for getDelegate and merge, which is a parameter type, not a return type. The order-style bean needs it for getJob_chain_node, the web service and operation getters, and setParams/getParams. Parameter descriptors like the one in setParams are easy to miss. Descriptors that only use primitives or java/lang types stay untouched. I should also grep the rest of the generated proxies for any remaining "sos/spooler" string, since other files likely carry the same pattern.

A test should load each bean class against the Java side and assert that InitJNI resolves every id without a NoSuchMethodError. It should then call getDelegate and getParams on a Web_serviceBean and check that the results come back as valsafen.spooler.HasBean and Variable_setBean. A simple string check that no descriptor in the namespace contains "sos/spooler" would catch regressions cheaply.